Opening the work order, work order completion report, or data interface log windows from the menu leaves each closed dialog's resources held until garbage collection runs. Repeatedly opening them during a long session can build up handles and memory. Each window's resources should be released as soon as it closes.

Each of the three menu click handlers creates a new form (frm_WorkOrder, frm_FinishWorkOrder, frm_MFG_InterfaceLog), passing _systemConfig, _loginUser and languageDic, and then calls ShowDialog. In WinForms, closing a modal dialog only hides it. It is not disposed, so its window handle, child controls and anything the form holds stay alive until the finalizer eventually runs. Every click allocates a fresh instance, so a user who opens these screens often keeps piling up undisposed forms.

I'll call Dispose right after ShowDialog returns in each handler. That keeps the existing local variable and structure unchanged. A using block would be the more idiomatic choice and would also dispose if ShowDialog throws. It would mean reshaping all three handlers, though, and a plain Dispose call fits the current code style. Nothing reads the form after it closes, so disposing it there is harmless. Other handlers in this file or elsewhere may follow the same pattern and probably need a look too. A test should open and close each dialog and confirm the form instance reports IsDisposed afterward.